Across the SelroTro.ObiektyDanych classes, many methods store a call's result in a throwaway local and return it on the next line. This adds noise and trips the "unnecessary local before return" style check. Return the value directly instead, with behaviour left unchanged.

The method that updates a set's warehouse data creates a ZWMagazyn, assigns the char from AktualizujDaneMagazynoweZestawu to a local named err, and returns it straight away. Nothing inspects err in between, so the name implies error handling that never happens. The same pattern shows up elsewhere: the delivery deletion returns a bool ret, the annotation saves return a char rv, and the sales-document and position helpers return locals like wynik and wartosc. I'll return the call expression directly.

I keep the ZWMagazyn local, because collapsing it too would just make the line longer with no gain. Argument order and the User.CurrentUser.Uzyt_id parameter stay as they are. Evaluation order is the same and the return type is still char, so callers see no difference. No new test is needed. An existing test on the returned char, if there is one, should still pass, and the build should stay clean.